The 3504 program chart misbehaves in several cases. A program with no analog traces configured does not render properly: the digital (event output) chart takes its time positions from the analog chart's first series, which then holds nothing valid. When drawing in goback mode, the first segment restarts the time axis at zero instead of continuing from the time already reached, so the curves jump back. Event output bits 8 and above are always reported as set. The chart should draw correctly with zero analog traces, stay continuous in goback mode, and show every event output bit correctly.

Right now the segment loop resets XA to 0 whenever i == 0 and places the first point at dt (the 2006-01-01 base date). It then unconditionally adds a point to SeriesList[0] of c1Chart1 using Get3504AnalogSpurValue(0, i), and also runs the JUMP/JSRG (SegType 3 or 4) handling, even when m_nAnalogeSpuren is 0. For the digital traces on c1Chart2, the end-of-segment X is read back from the last element of c1Chart1's SeriesList[0].X. So the digital chart depends on the analog chart's first series holding a correct, current point. That is wrong when there are no analog traces, because series 0 is then probably not meant to be filled at all.

My fix is to guard every touch of analog series 0 with m_nAnalogeSpuren > 0, including the JUMP/JSRG branch, which edits the analog points. The digital chart then gets its own X by computing dt.AddSeconds(XA).ToOADate() from the running XA. XA is the same accumulated time the analog code uses, so both charts stay aligned without reading each other's data. I prefer this to creating a dummy analog series, because it leaves no invisible points on the chart.

For goback mode (bIsGoback), the i == 0 case must not reset XA, and the first point should sit at dt.AddSeconds(XA), not at the bare base date. In the same way, the digital chart's extra starting point at the base date should only be added when i == 0 and not in goback mode. Otherwise a stray point at time zero would draw a line back to the origin. I still need to check that XA is set as expected before the loop in goback mode, since the code now relies on its carried-over value.

Get3504BitValue casts 1 << bitNo to Byte. For bitNo 8 and above that truncates to 0, so (EventOuts & 0) == 0 is true and the bit always reads as set. Keeping bitset as an int keeps the full mask for all 16 bits of the short.

Tests should cover a program with zero analog traces and several digital traces, and check that the digital step times match the summed segment durations. They should also cover a goback run whose first point continues from the prior XA, and confirm that event bits 8–15 read false when cleared and true when set.